Reading UpperLimitText or LowerLimitText throws an index-out-of-range exception when a measurement has fewer limit values than text entries. Both properties should return one formatted string per limit value, following the measurement's channel count, so limits display without crashing.

Both getters allocate their result array from the limit array (upperLimit.Length or lowerLimit.Length), but the loop is bounded by text.Length. The comment on UpperLimitText even says so: when there are fewer limit values than text entries, indexing upperLimit[i] throws. If there are more limit values than text entries, the loop just stops early and leaves trailing nulls in the result. So the loop bound is simply the wrong array. I'll bound each loop by its own limit array, which matches the allocation and the channel count the limits follow. Then each slot gets formatted exactly once and nothing can go out of range.

The formatting call to Core.UnitServices.GetString with displayUnit on both sides stays as it is, and I'll rewrite the comment to describe the new rule. Other places that pair text with the limit arrays by index probably deserve a look for the same mismatch. Tests should cover three cases for both properties: fewer limits than text entries, where there should be no exception and the output length equals the limit count; more limits than text entries, where every entry should be filled; and an empty limit array, which should return an empty array.